The stock-per-warehouse collection on ForooshgahContext is exposed under a misspelled name, MojoodijAnbar, with a stray "j". Every caller has to type the typo: the inventory reset, stock adjustment, serial-number duplicate check, year-end carry-over, row validation, the sample console program and the tests. It reads like a mistake, it is hard to find when searching for the MojoodiAnbar entity, and it is easy to get wrong. The collection should be reachable as ForooshgahContext.MojoodiAnbar, matching the entity name. Behaviour must not change, and all existing callers should keep working under the corrected name.

Today the context exposes the warehouse-stock rows through a property named MojoodijAnbar, while the entity type is MojoodiAnbar. The "j" looks like a plain typo. Callers query it the same way everywhere: SingleOrDefault or Single on KalaID plus AnbarID, Count on Kala.ID plus ShomarehSerial for the duplicate-serial check, Where on AnbarID for the carry-over batches, and a full ToList in the adjustment code. None of that logic is wrong. Only the name is.

I'm renaming the accessor itself rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one collection, and the misspelled one would live on in new code. This is an internal context used by our own project, so I can update every reference at once. One snag is that the property name then matches the entity type name, MojoodiAnbar. C# allows that for a member access like ForooshgahContext.MojoodiAnbar. Code such as `MojoodiAnbar mojoodiAnbar = new MojoodiAnbar();` inside the document classes still resolves to the type, because those names aren't qualified by the context. I'll still compile and check that nothing becomes ambiguous. Whatever backs the property, such as a table or entity-set mapping, probably keys off the type, but I need to look at how the context maps it before assuming the rename is cosmetic.

The callers to update are the reset and adjustment documents, the serial validation, the row stock lookup, the carry-over loop, the sample console program, the shared test helper Shop.Mojoodi, and the test files. That includes the test helper that builds a purchase invoice row, where it assigns radif.MojoodiAnbar from the context, so both sides of that assignment read MojoodiAnbar. Anything outside the solution that referenced the old name will break. That probably isn't a concern, but it's worth a quick search.

No new test is needed, because the existing tests already cover this path. They check that an opening-stock slip sets Mojoodi and MojoodiAvvalDoreh to 25, that an item with no stock gets no row, that the EftetahiyehAnbar slip yields 8, and that a duplicate serial produces two rows for "S1". With those expectations unchanged, they should simply keep passing under the new name.